When the colour picker's Color is set from outside, for example through a binding, the bound value gets overwritten. Its alpha is dropped, and half-updated mixes of old and new components are pushed back to the source. Setting Color should just show it in the boxes.

Today ColorChanged copies R, G and B into BoxRed, BoxGreen and BoxBlue one at a time. Each assignment raises a component PropertyChanged, and Component_PropertyChanged builds a new Color from the current box values with alpha forced to 255. That new Color is then assigned back. After the red box is set, Color becomes new red with the old green and blue, which re-enters ColorChanged. Because Color binds two-way by default, those intermediate colours probably also flow back to the source. Any transparency on the incoming colour is lost even though the user edited nothing.

I will add a private flag to the control. It is set around the three box assignments in ColorChanged, and Component_PropertyChanged returns early while it is set. I prefer this to comparing values or unhooking the handlers, because it keeps the handler wiring untouched. Edits that start in a box still write Color, with alpha forced to 255, as before. A test should set Color with a non-255 alpha and check that it survives unchanged, and that no intermediate colours are pushed. It should also check that editing a box still updates Color.